Running a headless game of one level from the host changes which level the app itself is on. The map's open pre-start can then start the wrong level. A level number outside the list should be refused with a clear message instead of failing.

Today Run parses words[1] and hands it straight to Play with the swaps. Play probably sets the shared ILevelList's currentLevelIndex to the headless level, since that list comes from the app's first context. After the headless game is torn down with RemoveGameSignal and OnRemove, the index still points at the headless level. So a player whose map had opened level 1's pre-start gets level 2's board on Start. Nothing checks the number either, so "99" probably fails somewhere deep inside Play.

I'll read currentLevelIndex from CrossContext.firstContext's binder before playing and write it back after the context is removed. Putting it back last is simpler than making Play leave the list alone, because other code probably depends on Play setting the index. Before playing, I'll check that the number is from 1 to levels.Count, print which levels exist, and return without building a game. The test should run level 2 and then level 99 on top of level 1's pre-start, then start from the map. The objective must show 8: level 1's red 12 less the 4 of that swap.